Every modifier device class in QUAMERA.HMES.Devices.Modifiers hard-codes the width of the device name and comment as the literal 32. The literal appears in ReadBlock, WriteBlock and the properties-string parser of each class. Nothing ties those copies to one another, so a single edit in the wrong place can leave the reader and writer of a block out of step and shift every field read after the strings. I want both widths defined once for all modifier devices, with the binary format left as it is.

In this class, ReadBlock reads m_zDeviceName and m_zDeviceComment with FileIO.Binary.ReadString(binaryReader, 32). WriteBlock writes them with FileIO.Binary.WriteString(..., 32). The properties parser cuts incoming values with Stringx.Left(..., 32), and a comment there says this keeps them within the fixed width of the file block. The other modifier classes follow the same pattern, with the same literal in the same three places. The width is really one fact about the block format, but it is spelled out many times over. Read and write must agree exactly, or the shape type, altitude, offsets and whatever follows will be read shifted.

I'll use two named values, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, rather than a single string-width constant. Name and comment are separate fields, and one could plausibly change without the other. Each class already depends on constants such as FILE_BLOCK_SIZE, FILE_BLOCK_NAME and FILE_BLOCK_VERSION. I still need to check where the two new constants should live so that every modifier device sees them unqualified: a shared base or a common location, not a copy per class. Both must be 32, so every file block stays byte-for-byte the same and no FILE_BLOCK_VERSION bump is needed. The comments that say "32 characters" can probably stay, since the value does not change, although they now repeat the constant.

Beyond this file, the change reaches every modifier class that reads, writes or parses these strings. I'll search for any remaining literal 32 used as a string width. A useful test writes a block and reads it back and checks that all fields match. It also checks the written length against FILE_BLOCK_SIZE. Finally, it parses a properties string whose name and comment are longer than 32 characters and confirms both are truncated to their constants.